The grid position mapper can't be asked which grid cells a given object covers. Its mapped objects by cell, its size in cells and its bottom-left cell can't be read either. Code that places or queries objects on the grid needs these, and the cell lookup must honour a specialised mapper's own mapping rather than a generic one.

Right now ObjectGridPositionMapper<T> exposes little beyond its constructor, which calls the native ctor and rethrows any native exception. I'll add a public virtual GetObjectGridPositions(T, List<Vector2Int>) that writes into a caller-supplied Il2CppSystem list rather than returning one. It packs the object and list pointers into a two-slot stackalloc'd argument array. Then it resolves the method through il2cpp_object_get_virtual_method on this instance, using the NativeMethodInfoPtr for the protected virtual GetObjectGridPositions. Invoking that pointer directly would run the base body, not a subclass's override. I use Il2CppObjectBaseToPtr, not the NotNull variant, for the arguments, so a null object or list passes a zero pointer and the native side decides what happens. Only `this` must be non-null. Native exceptions are rethrown through RaiseExceptionIfNecessary.

Alongside it I'll add a managed Map dictionary from Vector2Int to T, initialised empty and read-only as a property. I'll also add SizeInCellsXZ and BottomLeftMapPosition, with protected setters so only subclasses assign them. The intent is that a subclass's RefreshSceneReferences fills these. I still need to check that the subclasses actually do so, or the values stay empty and default. A test should pin down that a subclass override is what runs, that a native exception surfaces as a managed one, and that Map starts empty.